The list-views options panel in the SharePoint on-premises view has a code-behind whose handlers for the keyword text box and the include/exclude radio buttons find their view model by a short relative `ViewModel.SPElementsListViewModel` name. That reference is fragile. It may resolve to the wrong namespace, or fail to build, when a similarly named namespace sits nearer in scope. The handlers must reliably reach the shared `Pelvera.DocKIT.UX.ViewModel.SPElementsListViewModel`, as the list-columns panel must too.

Today each handler casts `this.DataContext` with `as` to `ViewModel.SPElementsListViewModel` and does nothing if the result is null. When the cast succeeds, `InclusionListKeywordTextBox_TextChanged` clears `InclusionExclusionList.ListViewsInclusionListContent`, and the two radio-button handlers set `includeListViews` to false or true. The code sits in `Pelvera.DocKIT.UX.SPOnpremises.View`, so C# looks up `ViewModel` from the innermost enclosing namespace outward. If a `Pelvera.DocKIT.UX.SPOnpremises.ViewModel` namespace exists or gets added, it shadows `Pelvera.DocKIT.UX.ViewModel`. The reference then either fails to compile or binds to a different type of the same name. In the second case the `as` cast quietly yields null and the panel stops updating the view model, which is the worst failure because nothing reports it. I still need to check which of these the project actually hits.

I will spell out the full `Pelvera.DocKIT.UX.ViewModel.SPElementsListViewModel` at every use, in both the declaration and the cast. A using alias would also work, but it adds a new name to keep in step. Full qualification keeps each handler self-evident. `global::` would guard against a nested `Pelvera` namespace, but that seems unnecessary here. The handler logic stays exactly as it is.

The list-columns panel has the same three handlers with the same relative reference, and it needs the same fix. Other views probably do too and should be checked. A test should set a `Pelvera.DocKIT.UX.ViewModel.SPElementsListViewModel` as `DataContext`, fire each handler, and assert that the inclusion content is cleared and the include flag flips. With any other `DataContext`, the test should assert that nothing changes.